The speed viewer's XML export writes field values into the file exactly as they are. A registration containing characters such as "&" or "<", or a missing value like no VIN or unknown nation, can break the export or produce a file that XML readers reject. The export should always produce well-formed XML that keeps the original value.

The XML export builds its output by appending each key and its value to a string builder. The value is checked with valuePair.Value.ToString() and, when it is not blank, appended with no escaping. A null value, such as a missing VIN or nation, probably throws at ToString(). A registration like "A&B <1>" goes in raw and produces markup that does not parse. I'll switch to Convert.ToString, which turns null into an empty string, so the existing whitespace check skips it. I'll pass the non-blank value through SecurityElement.Escape before appending. Swapping the whole string-builder approach for XDocument would be a much bigger change, and escaping at the one place values enter the output is enough.

The test in the existing export test should build a provider with registration "A&B <1>", a null VIN and a null nation. It should then load the resulting file with XDocument and assert that some element's value round-trips to exactly "A&B <1>". That pins down both that the file parses and that escaping is not doubled.